Several builder methods borrow named constants whose names have nothing to do with what they measure. A rail post's height is called DoorScale, the rail beam height is GlasirStature, and a lamp's range and a crop row offset come from LargeScale. The values happen to be right, but the names are misleading. Anyone who retunes one of those constants for its real purpose will silently move posts, beams, lights or crop rows. The geometry should stay exactly as it is, with no hidden coupling to unrelated tuning values.

In this builder, the railing code passes DoorScale as the pole height on the posts where |dx| or |dz| exceeds 2.99. It sets beamY to railY + GlasirStature, and the lamp's light.range is LargeScale * 18. In the crop loop, band is RoundToInt(pz + LargeScale). None of these uses has anything to do with doors, the Glasir stone or a "large scale". They only share a number with those constants. That coupling is the problem. The values elsewhere suggest DoorScale is 1.25, GlasirStature is 1.2 and LargeScale is 2.5, because the sibling files swap the same names for exactly those literals. I'll confirm each constant's definition before replacing it so the output stays identical.

I could invent new, properly named constants for each spot. Most are single-use, though, and the sibling files take the literal route, so I'll follow suit and write 1.25f, 1.2f and 2.5f * 18f in place. Keeping 2.5f * 18f instead of folding it to 45 preserves the visible intent. The crop band comment matters here: band must stay non-negative for the modulo index. pz + 2.5f has to match the old offset exactly, or rows could index negatively and throw. The rounding must also stay the same to keep villageRandom draws and row choice in sync.

Other files make the same substitution. After all of them are done, I should check whether the original constants still have legitimate users or have become dead. A test should build an islet with a fixed seed and confirm that rail pole heights, beam Y, light range and crop row assignment are unchanged.